Two adjacent heating sections are allowed a larger nominal diameter only when both are of type Heizung exactly. Heating sections of other heating kinds are not recognised, so the multi-boiler tee allowance does not apply to them. Every heating variant should qualify.

`IstNennweitenVergrößerungErlaubt` compares `TeilstreckenTypAusZeichnung` of the previous and current sections with `TeilstreckenTyp.Heizung` by equality. After that it asks `TryGetMehrkesselTstück` for a multi-boiler tee. The equality test is narrower than "is a heating section". Any type that counts as heating but is not literally `Heizung` drops out, even when a tee exists. The type also appears to be nullable. The result validation has the same comparison on `TeilstreckenTyp`, and I am moving that to `IsHeizung()` as well.

Adding more enum members to the equality check would scatter the rule across the code. Instead I use the `IsHeizung()` helper through `?.` and compare with `== true`, so a null type simply counts as not heating. The tee lookup stays as it is. A test should check three things: two heating-variant sections with a tee return true, a null type returns false, and a non-heating section still returns false.